Several fields on the client-side server objects can only be read, so the client cannot reflect an action locally after it succeeds. After the player edits their bio, sets a password, gains or loses a follower, claims a season level, toggles club war participation, or renames or creates a deck, the cached objects stay stale until data is fetched again. These values should be updatable in place so the UI stays current.

Today Player exposes Bio, Followers and IsPasswordSet as getter-only properties over private fields, while neighbours such as Number, Followed and IsMailCheckDue already have plain setters. That is the established pattern for local updates here. So I am giving these three the same trivial setter rather than a dedicated update method or a re-fetch. I apply the same pattern elsewhere: SeasonLevel.Claimed and ClubMember.IsPlayingWars get simple setters.

Deck.Name needs a little more. Its setter maps null to an empty string so later code can treat the name as non-null. Deck also needs a parameterless constructor for a deck that is not saved yet and has no ID. That constructor sets temporaryName to an empty string. These setters do no validation: Followers accepts any int, and Bio accepts null. Callers are responsible for passing sane values. Probably the screens that run these actions still need updating to assign the new values once the server confirms. A test should check that each setter round-trips through its getter, that assigning null to Deck.Name reads back as an empty string, and that a new Deck() has an empty TemporaryName.